Disposing an SDK interface more than once should never shut down a different, later-initialized interface. A wrapper obtained through spObject.SafeCast should actually let go of its object when disposed. Today neither holds reliably, so ordinary cleanup code can break live objects.

Repeated Dispose calls on an IPelretor returned by Pelretor.Pelretor.InitializePelretor probably each do the full teardown. That likely shrinks some shared count or shuts down the shared instance again. If so, a stray second or third Dispose on a stale interface would pull the ground out from under a newer one. Wrappers made by spObject.SafeCast probably don't own or release their underlying object on Dispose, so GetClass still answers afterwards. I still need to look at how those wrappers hold their handle. I prefer making Dispose idempotent per instance over tuning a global counter. A per-instance flag means only the first Dispose does any work, and the order of interfaces no longer matters.

The tests should pin down a few things. First, disposing the first interface twice, then initializing a second, then disposing the first yet again must leave the second able to create a scene whose GetClass is "spScene". Second, a disposed SafeCast wrapper around a scene must return an empty string from GetClass.